Several gameplay bugs need fixing, each with a job-level test. On a machine whose culture writes decimals with a comma, such as de-DE, the level is built wrong and ferret wait times are misread. Picking a hammock back up starts two popup fades that collide, so one never settles. A post that already holds a hammock accepts a second one. A scared ferret heading back toward node 0 of its loop jumps to the wrong node instead of running back along the loop. The game should behave the same everywhere and obey its own rules.

The number parsing is culture-sensitive. Scenes builds level 1 from string tables such as "-20.25" and "0.5" using plain float.Parse. FerretController reads a node's wait time the same way. Under de-DE the period is not the decimal separator, so those values come out wrong. Pinning the parse to InvariantCulture at each call is narrower than changing the whole process culture. In the first owl test I set CurrentCulture to de-DE before NewGame. The existing position asserts then show the level still comes out the same.

The node arithmetic wraps wrongly when going backwards. NextNode and PrevNode take Mathf.Abs of a C# remainder, which can be negative. From node 0 going back one step, that gives 1 instead of path.Length - 1, so the ferret goes forward when it should retreat. Adding path.Length before the modulo keeps the result in range, as long as the step is no larger than path.Length. For the test I start a new game and walk the owl toward FerretB. I step in 0.02 s increments, up to 100 times, until IsScared() is true, then assert curNode equals path.Length - 1. This probably depends on the timing that puts B on its way back to node 0 at that moment.

PlayerControlPopup.FadeTo checks fading with an if, so a second fade waits only one fixed update and then runs alongside the first. Picking up a hammock hides one key and shows Z at once, which triggers exactly this. A while loop makes the second fade wait until the first finishes. The test picks the hammock up, sets the popup colour to red, runs 0.1 s, and expects red to stay. If it stays, no fade is still writing to the colour.

In TrapLaying, laying a hammock lowers nHammocks but leaves canPlaceHammock set, so the same post takes another. I clear the flag there. The test gives the owl 2 hammocks, tries to lay twice with a delay between, and expects 1 left. That changes the later count assertion from zeros to { 1, 0, 0 }. Separately, Trap's release path should clear caughtPrey, which a rule test covers.